The price-negotiation dialog for an order line accepts a negotiated unit price or total of zero or less, because it only checks that the value is below the current price or amount. Such entries should be rejected with an error message, leaving the line unchanged.

In the negotiation handler there are two modes. In the unit-price mode, NewPrice is compared only against _orderItem.Price. If it is equal or higher, ShowMessage reports "议价金额不能大于或等于销售价" and the method returns. In the total-amount mode, NewAmount is compared against _orderItem.ShouldAmount in the same way. Nothing stops a value of zero or a negative number, since both satisfy "strictly below". That lets a line be priced at nothing or at a negative amount.

I'll add a lower-bound guard in each branch, before the existing upper-bound check. It shows "议价金额必须大于0" as an error and returns early, matching the existing pattern so the line stays untouched. Putting the guard inside each branch keeps it next to the value that branch actually uses. Exactly zero must be rejected, not only negatives. Tests should cover 0, a negative value, and a small positive value below the current price in both modes, with only the last one accepted.